In the media entry editor, several controls clip their text. Some buttons cut off captions such as "Loop end" and "Cue in". Check boxes like "Smart zoom" and "Date repeated" lose part of their label. The drop-down lists in the filter popup are too narrow to show entries such as "Half mono flipped". On the TAGs and other form tabs, the field grid is squeezed to the tab's size and scrolls awkwardly instead of keeping its natural height. Every caption and value should be fully readable, and when the dialog is small, the whole tab should scroll.

Right now the local helper Btn gives every SimpleButton a fixed 72 by 26 size, whatever its caption. The helper List creates a ComboBoxEdit at its default width. The check boxes autoCheck and DateRepeatCheck are created with only a Text. None of these adapt to their content, so longer captions or item strings are clipped. This is most visible for the multi-word mode entries in deviceCombo and modeCombo, and for buttons like ejectButton2 ("Loop end").

For the buttons and check boxes, the direct fix is to set AutoSize on them so they measure their own text. I keep the 72 by 26 Size in Btn as the starting value. I still need to check whether the DevExpress SimpleButton AutoSize shrinks short captions below that width, because that would make a row of buttons look uneven. For the lists, AutoSize is not a good fit, because a combo's width should not depend on whichever item happens to be selected. I give List a fixed Width of 200, which is wide enough for the longest entries there. This affects deviceCombo, modeCombo and genreCombo alike. deviceCombo and modeCombo sit in a Flow panel inside FilterPopup, whose size is set elsewhere and still needs a look. The Flow panel has AutoScroll, so if the popup is narrower, the controls will wrap or scroll rather than be cut off.

The grid problem comes from the Grid helper. It builds a TableLayoutPanel with Dock Fill, AutoScroll and six columns: even columns auto-sized for labels, odd columns at 33 percent for editors. Because the table fills the tab, its rows are forced into the tab's height. Scrolling lives inside the table rather than on the page. On generalTab, the table is added next to statusLabel and copyrightLabel, so a filling table also competes with them for space. I could try to fix this by adding explicit RowStyles. The cleaner option is to let the table size itself to its content: Dock Top plus AutoSize. The rows then take their natural heights, and the percent columns still stretch with the page width.

Once the table no longer scrolls itself, something else has to. So I turn on AutoScroll for generalTab, advancedTab and extrasTab, which are the tabs that probably host Grid-built content. historyTab holds historyTree with Dock Fill, and the tree already scrolls itself, so it stays as it is. I should confirm which tabs actually use Grid. If another tab does and isn't covered, it would lose scrolling entirely.

There are edge cases to watch. Grid sets Anchor Left | Right on non-label children. Inside an AutoSize table, that should still stretch the editors across their percent column, but multi-line editors like commentMemo and logMemo will now get only their preferred height instead of a share of the fill area. I should check that they remain usable and set a height if needed. The docking order of the top-docked table relative to statusLabel and copyrightLabel on generalTab should also be checked, so the labels don't end up overlapping or hidden under it.

For verification, I open the dialog at its default size and at a deliberately small size. Every button caption, check box label and combo item should be fully visible. On the TAGs tab, the page itself, not an inner panel, should show a vertical scrollbar when the fields don't fit, with each field at its natural height. The Native TAGs tree should still fill its tab and scroll as before.